Several test classes each keep their own private copies of the same small lookup helpers. One fetches a UI label's text by object name, and another fetches a Rigidbody2D by tag. LevelTests has both, MechanicsTests has the body lookup, and MenuTests has the label lookup. The copies are nearly identical, so a change to how tests read labels or bodies has to be made in three places and can drift. I want one shared place for these lookups, used by all the test classes. Test behaviour and assertions should stay exactly as they are.

Right now LevelTests defines two private static helpers. Body(tag) calls Tagged(tag).GetComponent<Rigidbody2D>(), and Label(name) returns GameObject.Find(name).GetComponent<Text>().text. MechanicsTests has its own Body that calls GameObject.FindWithTag(tag) directly. MenuTests has its own Label with the same body as the LevelTests one. Each class uses these helpers heavily in its assertions: angular velocities and gravity scales on the Bike, Front and Rear bodies, and texts like "0 / 2", "01:05" and the end-of-level summary labels. The need is plain duplication across test files.

The test code already has a natural home for shared helpers: the static Scene class. Tests already call Scene.Load, and Scene already holds utilities like Many<T>. I'll add public static Label and Body methods there and have every test call Scene.Label and Scene.Body. I could instead make a separate helper class, or leave one class's copy public and have the others reach into it. Either would add a new thing to learn or couple test classes to each other. Scene is already the scene-level test utility, so it fits.

One detail to keep in mind is that the two existing Body versions differ slightly. The LevelTests one goes through its local Tagged helper, and the MechanicsTests one calls GameObject.FindWithTag. Tagged returns GameObject.FindWithTag(tag), so the two behave the same. The shared Body will call GameObject.FindWithTag directly and needs no dependency on Tagged, which stays private to LevelTests because it is still used for things like Tagged("Front") and Tagged("Goal"). Scene.Label uses the Text component. Scene probably already imports the UI namespace or will need it, and I should check that the file compiles with Text resolved.

The other private helpers are not part of this. LevelTests keeps Tagged and Hit, and MechanicsTests keeps Part and Contact. Only Label and Body are duplicated across classes, so only those move. Every call site in the three test files has to be qualified with Scene. That covers the long concatenated end-screen assertion in LevelTests, the bonus loop over worlds, and the stats block in MenuTests. It's easy to miss one, but an unqualified call after the private method is deleted won't compile. The compiler will catch any leftovers, which is reassuring.

On edge cases, the shared helpers behave exactly like the old ones. If no object with that name or tag exists, they still hit a null reference the same way as before, and I don't want to add guarding that might mask a broken scene setup in tests. Keeping the bodies identical means no assertion should change meaning.

For verification there is no new behaviour to test. The existing suites are the check. LevelTests, MechanicsTests and MenuTests should all compile without their private Label and Body and pass with the same expected values: the coin label strings, the clock, the gravity-scale sums of -3 and 3, the velocity checks and the menu statistics texts. If everything still passes unchanged, the consolidation is correct.